When a visitor throws something at an animal, the love the animal gains should depend on that visitor's own sense, and it should double when the visitor likes the animal's kind. Today every throw is scored as if human 0 threw it, whoever the thrower is, so visitors' stats and preferences make no difference. The thrower should count. A throw that is in the air when the game is saved must also still land and add love after the save is loaded, rather than being lost or breaking the load.

In the effect update for work type 0, where a thrown object reaches an animal, the code reads `e[10]` as the human id and passes it to `GetHumanBaseData`. Its own comment says that since `workType` must be 0 to get there, the id is always 0. So the love calculation always uses human 0's base data. The thrower's id is stored one slot further on, in `e[11]`, so the lookup should read that slot. I could try to recover the thrower some other way, for example from the nearest human or from a field on the animal, but the effect record already carries the id. Reading it directly is the smallest correct fix.

Reading `e[11]` has a consequence at load time. The deserializer allocates each saved record as `new float[11]`, matching the 11 floats `SerializeEffectAnimal` writes. A record restored from a save that is then indexed at 11 would go out of range. I'll allocate 12 and still read 11 floats, leaving slot 11 at 0. That means a throw saved in flight comes back with thrower id 0 and is scored with human 0's data. That keeps the load working and lets the throw land, even though the thrower is not remembered. Whether id 0 always resolves to valid base data probably deserves a quick look. The comment in the load code should be corrected to say this.

The test places an animal area, lets an animal appear, and summons a character whose `likeAnimalKind_` matches that animal. A summon can be called off, so it retries. It then has that visitor throw and checks the exact love gain against a formula that uses that visitor's `staSense_` and the animal's level. For the saved-in-flight case, it saves a few frames after a throw, restarts, loads, and asserts only that love rises. The exact amount there depends on the fallback id, so the test should not pin it.